Several screens that the player build assembles in code have no working buttons: the events list's close button and tabs, the learning screen's abandon, close and return buttons and its close tween's finish, and the mastery assigning view's next-level, confirm, notice, battle-tab and close controls. Tests therefore reach past the UI and call controller methods directly, so they never check that a click actually reaches its handler. These screens should carry real, clickable controls wired to the same handlers the game uses, so tests can press them the way a player would.

Right now the events list page gets its fade tween, its tween controller and its list populator, but it has no close button. Each tab gets an EventListUITab with its type and calendar types and is wired, yet it has no collider and no UIButton, so nothing can click it. In BuildLearning the root gets a UIPlayTween but no TweenAlpha for it to drive, and nothing listens for its end. There are pause, continue and finish buttons, but no abandon, page-close or return button. In the assigning view, NextObject is allocated but its Button slot stays empty. CheckWindow and NotifyWindow each get only an Info label, with no OK or Cancel, and there is no battle tab and no close control. That is why the tests call OnOpenDoubleWindow, SendMasteryLevelUp and OnClickCloseButton directly.

The cause is simply that the builder never created these controls. My fix is to add them with the same helper the file already uses: Button(parent, name, target, method). It probably makes a named child with a collider and a UIButton whose onClick calls the method by name, and it returns something whose gameObject I can store. That lets me set learning.PageCloseButton and learning.ReturnButton and fill NextObject at the Button index. The tabs are the exception, because the tab object itself is the clickable part. There I add a BoxCollider and a UIButton on the tab and point it at the tab script's OnClickTab. That matches how the skill slot buttons and the manufacture panel are handled elsewhere in this round of work. I prefer real controls over keeping the direct calls, because only a click exercises the EventDelegate names. A misspelled method name would then surface in a test instead of in the game.

The tweens need care. The learning root gets a TweenAlpha for the UIPlayTween to act on, and the UIPlayTween's onFinished is routed to OnCloseFinished. That way the return button can drop back from the course groups to the task menu once the close tween ends. I switch the new TweenAlpha off at build time so it does not run by itself when the prefab appears. In the same way, the assigning view's Bottom tween from AssigningTween gets OnCloseFinished on finish, and I disable it first. Otherwise it could finish on its own right after spawning and hand control back to the task menu before the player has done anything. I should still confirm that AssigningTween is filled before this point in the builder, since I index into it.

The battle tab only needs OnOpenBattleView. The mastery table here holds only battle rows, so there are no other type tabs to build. The NextButton has to be in NextObject before Wire(assigning) and before the prefab's cleanup step runs, so that whatever the wiring does with NextObject sees it.

Other files move with this. The tests stop calling handlers and instead press the controls. They press NextButton and then the CheckWindow's OK, and the events list's close button by the path EventListPage/CloseButton. The task menu option is now clicked through SendMessage("OnClick") on the menu button. The skill slot pages and the manufacture panel get the same treatment in their own builders.

The tests should pin down a few things. Pressing NextButton opens CheckWindow, and pressing its OK closes it and leads to the class level-up. Pressing the list's close button closes the list so it can be reopened later. A tab click reaches OnClickTab. It is also worth checking that the disabled tweens do not fire OnCloseFinished on their own when a screen first opens.